One of the firmware list tests claims to check how CheckDowngradeFirmwareVM builds its upgrade and downgrade lists. It does not run that view model. It rebuilds the filter and sort inside the test from BuildVersionHelper calls, so it keeps passing even if the view model's rules change. That gives false confidence about the upgrade and downgrade pages. I want this suite to hold only tests that drive the program's own code, and to drop tests that restate a view model's logic. A green run should then mean the shipped behaviour actually works.

The test `UpgradeAndDowngradeLists_KeepNewerOrOlderFirmwares_InTheirOrder` builds eight `FirmwareInfo` entries through a local `Info` helper. It then writes out the view model's rules by hand. The upgrade list keeps entries where `CompareNumberVersion` against 14.2/18B92 is above zero, sorted with `SortVersion(ref upgrade, true)`. The downgrade list keeps entries where `CompareVersion` by build is below zero, sorted descending. The test's own comment says the rules run "through BuildVersionHelper as it applies them", because `CheckDowngradeFirmwareVM` holds WPF fields. So the filter expressions live only in the test. If someone changes the comparison, operator or sort flag in the view model, this test says nothing. It checks my copy of the logic, not the program. The same kind of test is being cleared from the home and reset tests, where gates were rebuilt inline rather than exercised.

I could keep it and relabel it as a plain `BuildVersionHelper` ordering test. But it would still encode the view model's particular filter choices, and the name and summary would remain misleading. If the helper's comparison and sort behaviour need pinning on their own, that belongs in a focused helper test, and I still need to check whether one exists. Pulling the list-building out of the view model so it can be tested under Mono is a larger refactor than this cleanup. So I delete the test and its `Info` helper.

After removal I need to confirm that nothing else in the file calls `Info`. The beta-job test and the `Signed` helper stay as they are. I also need to check whether `System.Linq`, `List<T>`, `FirmwareInfo` or `BuildVersionHelper` are still used elsewhere in the file before touching any using directives. No new test is needed. The remaining beta-job test goes through `ConnectDeviceVM` with the beta firmware manager, which is real program code, and it should still pass unchanged.